The settings forms repeat the same two-step pattern for every selectable default: create a ComboBox row, then set it to drop-down-list style. Some rows also add fixed items in a third step. This happens for the warehouse, customer, card reader, cash box, courier, delivery, visitor, project center and similar defaults across several forms. The repetition clutters the designer code, and one forgotten style line would leave a combo editable as free text. I want each pick-from-list row declared in one consistent line, with the same behavior as today.

Right now each list-style setting in this form is built by calling AddRow with a label, a new ComboBox and a settings key. The returned control is then given DropDownStyle = DropDownList as a separate statement. cmbAnbar, cmbPersons, cmbPos and cmbCash all follow this. cmbScalesCompany also gets an Items.AddRange with the five scale brands, "ترازوی Cas" through "ترازوی رادین", before its style is set. The same shape repeats in the sibling setting forms, for courier, sale kind, delivery, visitor, project center, amani warehouse and print size. The logic isn't wrong. The problem is noise, and the risk that someone adds a combo and forgets the style line.

I'll add one helper on the shared base that AddRow lives on, called AddList. It takes the label, the settings key and an optional params list of fixed items. It creates the ComboBox, adds the items if any, sets DropDownList, registers it through AddRow and returns the typed ComboBox so the existing fields can still be assigned. I prefer this to making AddRow itself set DropDownList for any ComboBox it receives, because the printer combos, cmbPrinter1 and cmbPrinter2, still go through AddRow with a plain ComboBox. Their style is probably meant to stay as it is, since printer names may need typing. A dedicated helper keeps that distinction explicit.

Order matters for two things. The items have to be added before the control is bound and loaded, so that an index-based key like ScalesCompany or SaleKindId still selects the right entry. Row order also has to stay as it is so the layout doesn't shift. I'll keep each call in its current position. Item order inside the params array has to match the old AddRange exactly, because the stored value is probably an index. The rows with dynamic data keep an empty item list, and their items are presumably filled later in the form's load code, which I'll check is untouched.

Every settings form using this pattern has to switch over. The helper needs to exist on the common base before any of them compile. A test, or at least a manual check, should confirm that each converted combo reports DropDownList, that cmbScalesCompany holds its five items in the same order, and that saved values such as ScalesCompany, PosId and CashTafsiliId load and save round-trip as before.